In the group grid view, when the numbers column is turned off, the header row comes out one cell short. Every body row still carries a padding cell, but the header only gets its padding cell when ShowNumbersColumn is true. The header and body columns then no longer line up, and the leftover-width padding is missing from the header. The header should have one cell for each body cell whether or not numbers are shown.

RenderHeaderPaddingColumn wraps all of its output in a check on Grid.ShowNumbersColumn. That covers the cursor style, the PaddingColumnCssClass class, the width (100 minus the total column width, written only when that total is below 100) and the whitespace th. The comment next to it admits that RenderPaddingColumn writes a padding cell in every body row with no such check. So when numbers are off, the header loses exactly one cell compared with the body, and the table is misaligned. I could instead make the body padding depend on the same flag. But the padding column is what takes up the leftover width, so it should appear in both rows. The simplest fix is to drop the condition in the header and always emit the th, keeping the style, class and width logic as they are.

Numbers being shown or not should now only affect the number cell. The header probably handles that cell in its own method, which still needs a look to confirm it stays in step with RenderNumberColumn. A test should render a body row (padding plus number column) and the full header through a small subclass of GroupGridViewRenderer. It should turn the checkbox column off to keep the counts simple, compare the count of td tags with the count of th tags, and run for both values of ShowNumbersColumn. The false case is the one that fails today.